The scheduled jobs swallow failures. When the shop database or the strategy center is down, they quietly treat subscriptions as empty or a settlement rule as posted. Such outages should surface as errors and leave data unchanged. The test host also cannot currently start a second instance pointed at unreachable backends to prove this.

The test host's constructor sets DatabaseProvider and the two connection strings as environment variables, then touches StandIns and Services so the host starts under them. There is no way to give one host its own settings, so an "outage" instance with a bad ECommerce connection string and unreachable StrategyCenter URLs cannot sit beside the main one. I'll let the constructor take key/value pairs and set them after the defaults, so one of them can override ConnectionStrings__ECommerce. The host has to read them at startup, so they go in before Services is touched. Afterwards each key is set back to null, so later hosts don't inherit the outage URLs.

The two connection-string variables are still not cleared. The main service's settings probably need restoring after an outage host is built, and the test calls RestoreSettings for that; I still need to check that method. The repository catch blocks must rethrow instead of returning empty lists. The settlement POST must check the status code and rethrow. The test should pin down that CheckSubscriptionValidityJob throws a DbException and the condition stays valid, and that ScheduleSettlementRuleJob throws an HttpRequestException.